HasLossTest() only reports a loss test when the first test-type slot in the FM150 record is 1, so a loss test stored in the second slot is missed. It should count a type code of 1 in either slot, matching the end overload, so both checks agree.

Right now HasLossTest() gets the record through GetFM150Rec(), and when it isn't null it calls Module1.GetTestType on offset 206 only, returning true if that is 1. The doc comment says outright that this differs from the end overload, which looks at both slots. So a record with the loss test in the second slot, at offset 210, gives false here and true from the end overload. That mismatch is the bug. I'll fix it in this method by also checking offset 210 with the same ==1 test, joined by ||, rather than changing the end overload to match this one.

The null-record path stays as it is and still returns false. The comment needs to be rewritten to say both slots count. Other callers that depended on the stricter behaviour probably need a look. Tests should cover four records: type 1 at 206 only, type 1 at 210 only, 1 in neither slot, and 1 in both.